The landmark-ready building always loads the same asset no matter who owns the block, so it shows in the wrong team colour. It should load the owner's team-coloured variant. Building construction should also not fail or leave a broken entry when no building can be produced.

Right now, when the landmark-ready case creates a CLandmarkReady, it sets landmarkBundleName to basement_fileName as is. Every player therefore gets the same asset, and the owner's team colour never shows. The player object is already at hand in that branch and has a TeamColorKey. So I can build the name as the base file name, an underscore, and the team colour key. That is simpler than tinting the prefab after it loads, and it matches how per-team assets are probably named. The bundles for each colour still need a check that they exist with that naming. If they don't, the prefab lookup comes back empty.

That empty case makes GetBuilding more likely to return null. In ConstructBuilding the result goes straight into Buildings, and a null entry would probably break any later code that walks that list. I'll hold the result in a local and add it only when it is not null. I leave m_bBuild and the rearrange flag set just as they are now. A test should check that each team colour requests its own bundle name, and that a null building never ends up in Buildings.